Core recovery calls that get a malformed or non-JSON body from an adapter service currently throw while parsing. Such a response should produce a failed result for that service, so that one broken service does not abort recovery of the others.

Today the method reads the adapter's response as a string and calls JsonNode.Parse(raw) directly. The comment just below already says that non-success HTTP codes, unparseable bodies and envelopes whose code is not "0" all return a failed result and do not throw. Parsing breaks that promise: a truncated body, an HTML error page or an empty body raises a JsonException, and that escapes the method. Valid JSON that is not an object already gives null through the "as JsonObject" cast, so the gap is only real parse errors.

I'll wrap the parse in a try and catch only System.Text.Json.JsonException, setting envelope to null. The code that follows then treats it like any other missing envelope. A broader catch would still not see cancellation from the two-minute timeout, which the send and the read raise before the parse. The workflow proxy parses the same way, so it gets the same guard. A test should send success headers with a body that is not JSON and check that this yields a failed result, not an exception.